The code that writes a question's correct answers as list items, with the wrapper tags chosen by the answer-formatting flags, is inline here and probably repeated elsewhere in the question output. This should be shared logic, so that every answer renders consistently and formatting fixes apply in one place.

Inside the loop over qDefn.TrueAnswers, each answer is written into an li element. If ansInConstWidthFont is set, the raw answer is wrapped in a code element. Otherwise, if ansInPreTag is set, it is wrapped in pre. A single WriteEndElement closes whichever wrapper was opened. The answer text goes out with WriteRaw, so any markup in it passes through unchanged. That branching is not specific to this list, and the file probably has other places that emit answer text the same way. Those places still need a look, so any copies can be pointed at the same code.

I plan to move the wrapper logic into a WriteAnswer(xmlw, qDefn, answer) helper and call it between the li start and end. The helper must keep the current precedence, where code wins when both flags are set. It must open at most one wrapper and keep the raw write. A test should cover each flag combination, including both flags set, and check that the li nesting is unchanged.